Async receive callbacks currently get the provider and a byte array but no count of how many bytes actually arrived. That forces a fresh exact-size array for every read. Servers also have no way to vet or reject each client they accept. Receivers should get the valid byte count, servers should be able to turn clients away, and the driver's receive buffer should be something users can flush.

Today AsyncReceiveDelegate passes the ICommProvider sender, a byte[] buffer and a state object. Because no length comes with the buffer, the provider must hand over an array trimmed to the exact data, which means an allocation per receive. I'm changing the signature to buffer, count and state. Then a provider can reuse one buffer and say how much of it is valid. I'm dropping the sender, since the caller can carry it in state if needed. The alternative is keeping sender and adding count, but that grows a signature every implementer already has to touch anyway. I'm also adding ServerAcceptDelegate, which returns bool, so a server can hand each accepted client's link to user code and drop it on false.

The flags enum gains DriverReceiveBuffer = 64. That keeps the power-of-two pattern next to AfterReceive = 32, so it combines cleanly with the existing values. Every provider implementation and every subscriber of the receive callback probably needs updating for the new parameters. The flush handling for the new flag also needs a look in each provider. Tests should check that count matches the bytes actually received when the buffer is larger than the data, and that a false return from the accept callback closes the client.